Several match tests repeat the same long sequence of inputs that takes a lobby to a started two-player match: player 2 joins, each player steps through their setup and readies up, there is a pause, and a final press gets past the loading screen. It appears at least three times, with only the trailing wait differing. If the lobby flow changes, every copy has to be found and edited the same way, and they can quietly drift apart. The sequence should be written once and shared. Each test keeps its own settle time afterwards, and behaviour stays exactly the same.

Three places in the match tests repeat the same press sequence. They are the Classic deathmatch part of the environment test, TwoPlayerMatch, and the test that sets up custom mode options before playing with cluster grenades. Each one runs "press j2 UI_Select", then four keyboard selects, then four j2 selects, then "wait 3", then "press j1 UI_Select". After that it waits a number of seconds that depends on the test: 4 in the first two and 5 in the cluster grenade test. The first test then runs "show" in a separate Do call right after its wait.

I'll move the common part into a small static helper, StartTwo(Session). It covers everything up to and including the j1 select, and each caller then does its own wait. I keep the wait out of the helper on purpose. The durations differ, and the first test wants "wait 4" and "show" in one call so it can capture the match text. A helper with a wait parameter would also work, but it would hide which wait belongs to which assertion. It would also not fit the wait-then-show call as neatly.

One thing to check is ordering. Session.Do runs its arguments in order, so splitting one call into several consecutive calls with the same steps should give the same input timeline. I'm assuming Do doesn't add its own timing between calls; the other tests already chain Do calls freely, so that seems likely. The keyboard navigation before the sequence stays as it is. In the first test that is Cancel, four Ups and Select, and in the cluster grenade test it is the split key string. The helper starts after that navigation, so its doc comment should say it expects the lobby state the callers reach first. TwoPlayerMatch still builds its session with Lobby(4) and returns it after "wait 4".

The existing tests themselves check this refactor. The first test still asserts that Host.currentScene is 3 and that the match text has no "PostFX_Random" and no "music:  (". The cluster grenade test still expects "Cluster Grenade (-2.0, 6.8)" after BOB's three shots. Every test that builds on TwoPlayerMatch should still reach the same round states. If any of them fail, the step sequence has changed somewhere, which is exactly what the refactor must not do.